The TaskLevel enum used by the scope tools has a tangle of alternate spellings: Tl1Ms, Tl10Ms, Tl125Us, Slow, Five, Ten, Task_1000us and others, all pointing at the same four levels. Callers pick different names for the same thing, which makes the code hard to read and search. The wanted outcome is one name per task level, and one name per value for the related trace, trigger and logging enums. The multi-device scope form must keep building and keep sending the same task level, trigger slope and result checks to each device as it does today.

This form maps its three sampling radio buttons to a task level in two places. The property getter returns Tl1Ms when rb_1ms is checked and Tl10Ms when rb_10ms is checked. In every other case it falls back to Tl125Us. The settings code writes the same choice into traceControl.TraceSettings.TaskLevel, but it has an explicit rb_125us branch and no final else. In the shared enum these names are only aliases. Tl1Ms equals Fast, Tl10Ms equals SlowTask, and Tl125Us equals RealTime. Once the aliases go, the enum keeps just TableAngle, RealTime, Fast and SlowTask, and this file stops compiling. So I switch each use to the member it already aliased. The numeric values stay identical, so no device sees a different setting.

I could keep a few aliases around, perhaps marked obsolete, to avoid touching the callers. That would leave the same ambiguity in place, and the point is that a search for Fast finds every use of it. Other forms make the same kind of switch. The scope prototype goes from Slow to SlowTask. The sample-factor switch in the multi-device code goes from Ten to Fast and from Five to RealTime, and keeps its 0.25 and 0.125 factors. Doing it across all callers at once keeps the project consistent.

The neighbouring enums get the same treatment in this file. TraceResult.OK becomes TraceResult.Success everywhere a result is initialised or compared. That covers the synchronous ConfigureTrace loop, the configure and start phases of the work item, and the PollForTraceData check in the download path. The default trigger slope goes from TriggerSlope.NEGATIVE to TriggerSlope.Falling. The timing line that prints ms1, ms2 and ms3 moves from LoggingLevel.Trace to LoggingLevel.Verbose, which the multi-device code already uses for its duration message. I still need to confirm in the shared definitions that Success and Falling carry the same values as OK and NEGATIVE. I also need to check how Verbose sits relative to Trace, since that may change whether the timing line is printed at a given verbosity.

The control flow must stay exactly as it is. ConfigureTrace still stops at the first device whose result is not Success and records that failure under m_traceSyncLock. It sets m_configurationComplete only when the final result is Success. In the work item, a configuration failure still returns before any device is started, so m_initComplete stays false. A start failure still returns before the flag that AwaitTrigger spins on is set. The download finally block still decrements the counter whatever the poll result. Only the enum spelling changes in all of these.

Other places in the project probably use the removed spellings too, such as Task_125us, Task_1000us and Task_10ms, and each needs the same rename before the enum change builds. The other files also move LoggingLevel, OutputType, OnlineState, bus type, baud rate and device type names to a single spelling. I should search the solution for the old member names of every enum touched, not only TaskLevel, and let the compiler confirm nothing is left.

A test should pin the radio-button mapping: rb_1ms gives Fast, rb_10ms gives SlowTask, rb_125us gives RealTime, and the getter falls back to RealTime when nothing is checked. For configuration, one device that does not return Success should make ConfigureTrace return false, leave m_configurationComplete false, and leave the later devices unconfigured. The default slope when triggering is enabled should come out as Falling.